The interstitial-after-win test fails for world 1. Its win step always taps the centre box, which is the layout of world 0, level 1, so in world 1 the level never clears. The fixed pause before checking for the win dialog also guesses at timing. Either world should reliably reach the win dialog, and the ad check should wait long enough for the interstitial's later, slower timing.

Today `Win` taps (0, 1), waits a flat 2 seconds and asserts that "dialogo ganaste" exists. That holds for world 0, level 1, where a single box sits in the middle. The interstitial test also runs for world 1, whose first level starts its chain from the bottom-left box, so the tap misses and the assertion fails. I will let `Win` take the tap point, keeping (0, 1) as the default so existing callers are unchanged, and have the world 1 case tap (-4, -5). A fixed wait is too short if the chain takes longer and wastes time if it is quicker. So I will poll in 0.1-second steps, up to 80 times, and stop as soon as the dialog appears. The assert after the loop still gives a clear failure.

The scene setup now sets `ActivarPublicidad.limitTime` to 2 instead of 1.5, and its clock starts at -1 or 0, so the ad can fire up to about 2 seconds after the win. The 1.5-second wait after `Win` therefore becomes 3. The test should still pin down both whether displayInterstital was logged and the value of `dejarJugar`. `Level` no longer needs to pass or return a prefs string. I still need to check that no other test relies on that.